The view model behind the workflow designer's tabbed manager view is named WorkflowDesigerManagerViewModel. "Designer" is misspelled, so the name does not match its view, WorkflowDesignerManagerView. Anyone searching for "WorkflowDesigner" misses the type, and the module has to pair the two by hand for navigation. Several code-behind click handlers also still carry default names such as ButtonBase_OnClick and UIElement_OnMouseLeftButtonUp, which say nothing about the button they serve. The type name should be spelled correctly and these handlers should say what they handle. Behaviour must stay exactly the same.

The manager view's code-behind casts DataContext to WorkflowDesigerManagerViewModel in every place it touches the view model. That covers reading ActiveWorkflows when a TabControl's selection changes, setting SelectedWorkflow after a "+" tab is converted, and calling AddWorkflow for the plus button, for navigation with or without a filename, and for the add button. It also calls RemoveWorkflow from the close icon, which passes the PackIcon's Tag as the tab's WorkflowDesignerViewModel. The misspelled name is the whole problem. The module's RegisterTypes even carries a comment explaining that the pair is registered because the view model's name does not follow the view's.

I could leave the type as it is and add an alias, or rename only the file. Either would keep the odd name visible and keep that comment true, so I am renaming the class and its constructor outright. I then update each cast in this view and the RegisterForNavigation call. I keep the explicit registration and reword its comment so it no longer blames a name mismatch. The casts are hard casts, so any DataContext of another type still throws, exactly as it does now. I am not changing that.

In the same pass I am giving the generic handler names meaningful ones. In this view those become CloseIcon_OnMouseLeftButtonUp and AddWorkflowButton_OnClick. In other views the same pattern gives BtnAddConnection_OnClick, RecentWorkflowButton_OnClick, and BtnBrowse_OnClick for both CSV property views. Each XAML file that wires these events by name has to change together with its code-behind, or the build fails on a missing handler. I still need to look at those XAML files and at anything else that refers to the old class name, such as DataTemplates, resources or tests.

Because behaviour must not change, a test should pin down three things. Navigating to the manager view resolves a WorkflowDesignerManagerViewModel as its DataContext. Navigating with a "filename" parameter opens that workflow, and navigating without one opens a blank tab. Clicking the close icon removes the tab its Tag points to, and clicking the add button appends a workflow. A clean XAML compile is the check that every renamed handler is wired.